In the invoice editor opened from the issued-documents list, the rate button on the amounts panel opens the currency/rate dialog. Switching a CZK invoice to EUR with the default "keep the main-currency amounts" choice does not keep them: the item prices in the main currency get scaled by the rate instead of the foreign prices. A 2 × 150 invoice at 21 % switched to EUR at 25 should keep 150 CZK per unit and 363 CZK in total, and gain 6 EUR per unit and 14,52 EUR in total, with no error box. Wrong base amounts change what the customer is billed.

In `Polozka.PrepocetPolozekKurzem`, when the mode is 2 and the new rate is positive, an UPDATE on DOKLADY_Polozky multiplies Cena_MJ, Cena_MJ_PoSleve and Cena_Celkem_PoSleve by a ratio. That ratio is the document's current Kurz2 (or 1 when Kurz2 is null or not positive) divided by the new rate. Then it calls `Doklad.PrepocetDokladu`. For a CZK invoice with no previous foreign rate the ratio is 1/25, so the main-currency unit price of 150 would become 6. That is the opposite of what keeping the main-currency amounts means.

The cause is that the wrong columns are scaled. If the main-currency amounts stay fixed, the foreign-currency amounts are what has to follow the rate. So the same ratio should go onto Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi, and the main-currency columns should be left alone. The FROM subquery that builds the ratio from DOKLADY can stay as it is. I assume the foreign unit price starts out equal to the main price when no foreign currency was set. That is probably true, and the expected 6 EUR depends on it.

Scaling Cena_Celkem_PoSleve by hand was fragile anyway, because the line totals are derived values. I would rather have `PrepocetCastekPolozky(IDDoklad, False, "ID_Doklad")` rebuild every item's amounts from the unit prices, and then let `PrepocetDokladu` roll up Castka and Castka_Cizi. Adding a scaled line for the foreign total would duplicate logic that the recalculation routine already owns. I still need to check what the False argument means in that routine, and that keying it by ID_Doklad covers all the items. Modes other than 2 return True early and are untouched.

The test should drive the real UI path. Open the invoice from VYDANE_DOKL_SEZNAM, click the button in Rozpis_DPH1, and in the dialog set cboMenaNova to 2 and both nm_Kurz2 and nm_Kurz_Ucetni2 to 25. Confirm, then cancel the editor. It should assert that no message box appeared. On the document it should check ID_Mena_Cizi 2, Kurz2 and Kurz_Ucto2 25, Castka 363 and Castka_Cizi 14.52. On the item it should check Cena_MJ 150 and Cena_MJ_Cizi 6, rounding to two decimals.